The broadcast type enums in Tizen.TV.Broadcast.TVService.Types are too thin for the code that now uses them. AntennaMode, ServiceMode, ChannelType, ServiceListType and the profile enum (the one holding Main and LIVETV) lack members that callers such as the CoBA core and the source-list code refer to. Those callers use both mixed-case and upper-case spellings, so they fail to build. Each enum should offer these names. Where a name means an existing value, it should share that value, so older and newer callers agree on the same numbers.

Today the enums are minimal. The profile enum has Main = 0, LIVETV and a single alias, PROFILE_SINGLE = Main. AntennaMode stops at Satellite. ServiceMode has Unknown, ATSC, TV and the alias Tv. ChannelType ends at ATSC_T and ATSC_C. ServiceListType has only Displayable = 0. The code that consumes these types spells values in several styles: Air and AIR, Displayable and SERVICELIST_TV, and prefixed names like TVS_CHANNEL_TYPE_TV. Many of those names have no member to bind to.

I will not rename the existing members, because code already depends on them. Instead I add aliases that point at the existing member, such as AIR = Air, Viewing = LIVETV, Undefined = Unknown and ChannelTypeOtaAtv = ChannelTypeAtv, so both spellings compare equal. Genuinely new values get explicit numbers: IP, Dtv, Otantv, Editor, PROFILE_BROADCASTING, Source, and the TVS_CHANNEL_TYPE range starting at TVPlus = 8. Explicit numbers keep them from shifting if members are reordered. I still need to check that these numbers match what the platform reports. I also need to confirm that ATSC_C really ends below 8, because not every earlier ChannelType member has an explicit value here.

Aliases have one edge: ToString on a shared value can return either name, and a switch cannot list two aliases of the same value as separate cases. Any switch over these enums needs a look. Alongside this, the Source enum gains its full member list. A test should check that each alias equals its original, that the new explicit values are what I intend, and that none of them collides with an existing member, for example IP against Satellite and the channel-type range against ATSC_C.